Saving a macro template to the SQLite database fails, or stores the wrong values, when some of its fields are unset. This affects MacroText, MacroXAML, or any of paramName01 to paramName10 that is Nothing. Templates often leave most parameter names empty, so saving them is unreliable today. This happens both when updating a template by name and when inserting or updating one by ID. Unset fields should be written as proper SQL NULLs, so that every template saves cleanly whether all of its parameter names are filled or not.

The save routines build cmdDB with AddWithValue for sName, MacroText, MacroXAML and paramName01 through paramName10, taking each value straight from MacroVorlage. When a property is Nothing, the parameter's value is Nothing and not DBNull.Value. ADO.NET providers do not treat that as SQL NULL, so the command either throws or binds something wrong. The name-based path runs an UPDATE, treats an affected-row count of 0 as "no template of that name exists," and then switches the text to an INSERT … returning ID that runs through ExecuteScalar. The ID-based path picks the INSERT or UPDATE branch from MacroVorlage.ID < 1. The two execution points in each routine share that routine's parameter collection.

I could wrap every AddWithValue in If(x, DBNull.Value), but that means thirteen edits per routine, and any parameter added later can miss the wrap. Instead I route execution through an extension, NullsAsDBNull, that goes over cmdDB.Parameters once, swaps Nothing for DBNull.Value, and returns the command. Then each ExecuteNonQuery and ExecuteScalar call is chained through it. Applying it just before each execute also covers the insert that follows an UPDATE returning 0, because that path reuses the same parameters. The extension has to exist in a module the file can see, so that module is the other change. I also need to check that other SQLite handlers with the same pattern probably get the same treatment.

A test should save a template whose paramName fields are all Nothing, both new and existing, through both routines. It should check that the row is written with NULLs, that the returned ID is positive on insert, and that the update row count comes back correct. A fully populated template must still round-trip unchanged.